Callers check `BLL.LIB.GeneralBLL.ComponentStatus` for success under several different names: `Success`, `Ok`, `Succeed` and `EXECUTE_SUCCEFULLY`. This makes it unclear which value the components actually return on success. Any check that uses the wrong name can skip work that did succeed. The status should have one success value, and every caller should test against it. That includes the two asset-depreciation voucher paths in this form.

In this form, two voucher-building paths compare the result of `AmvalEstehlakComponent.LoadListForBarkenari` and `LoadListForEstehlak` against `ComponentStatus.Success`. Only on a match do they fill `HeadSanad` from `axFil.TaAmvalCartDaraei.DateSanadDasti` and go on to build vouchers. Any other status leaves the voucher unbuilt. Elsewhere in the solution, the same kind of check uses `Ok`, `Succeed` or `EXECUTE_SUCCEFULLY`, so success has several spellings. If these names do not all map to the value a component really returns, a load that succeeded reads as a failure, and voucher creation is skipped with no message. I am settling on a single name, `OperationSuccessful`, rather than keeping aliases, because aliases are what let the names drift apart.

Every comparison site has to move to the new name. That covers this form and the payroll, warehouse, CRM, faktor and asset-move callers. The enum itself probably also needs its old success members collapsed, and that still needs a look. Branch behaviour here stays the same: success builds vouchers, and anything else restores controls. Comments that say "Success" in prose can stay. A test should stub each load to return `OperationSuccessful` and assert that a voucher dated `DateSanadDasti` is produced. It should also stub a non-success status and assert that no voucher is built.